Pooled impact effects grow or stay wrong in size when they are reused. An effect without the pooler helper multiplies each new scale onto whatever size its last use left behind. An effect with the helper keeps its last scale when the next request asks for the default size. Every request should give an effect exactly the size it asked for, whatever came before. Separately, the debris effects' one-shot sound should keep its pitch near its own however many times it plays, so repeated impacts don't sound steadily stranger. Tests should cover both.

In BasicProjectileImpact.GetEffect, the scale multiplies onto the instance's current scale. A reset happens only when the instance carries a BasicProjectileImapctPoolerHelper and the requested scale is not 1. That leaves two holes. A helper-less effect is never reset, so a request for 2 followed by one for 3 on the same instance yields 6. A helper effect asked for the default scale skips its reset and keeps the 3 from the previous request. To fix this, I record the first ParticleSystem's localScale at build time, before ScaleProjectileEffects applies the wrapper's scale, and keep it on the pooled key as originalScale. Then on every request I restore first: through resetScale when there is a helper, and from the kept scale when there isn't, with no special case for a scale of 1. A cheaper alternative is to divide out the previous scale. I'd rather restore a known value than trust arithmetic that compounds rounding and depends on tracking the last request. The build-time comment about later calls multiplying has to be reworded to match.

The test needs a pool with one BLOOD effect using the helper and one METAL effect without it. Each gets instanceCount 1, so every call reuses the same instance. I'll add a longer-lived child system under each burst so that only the first ParticleSystem is the one touched. Requesting 2, then 3, then the default should read back 3 and then 1 for both types. The restore searches children including inactive ones, because pooled instances sit inactive until they are handed out.

For the sound, PlayOneShotOnAwake.PlaySource probably varies pitch relative to the source's current pitch rather than its base. If so, repeated plays drift without bound. I still need to check how it randomises before deciding whether to keep a base pitch. The test plays the sound from the Riverside scene a hundred times and requires the pitch to stay between 0.7 and 1.3 after every play.